The data-source modes used by the sections, weather, project and user services have misleading names. The mode called ServerFirstLocalIfOffline reads local data first. The mode called LocalFirstServerIfOffline uses the server whenever the device is connected. Anyone choosing a mode by its name gets the opposite of what they expect. The modes need names that say what each one does, with no change in behaviour.

In GetSectionsListAsync, and the same way in the weather, project and user services, the mode named ServerFirstLocalIfOffline tries sectionOfflineService.GetSectionsAsync first and goes to the server only if that local read throws. LocalFirstServerIfOffline, which is also the default, calls the server whenever connectivityService.IsConnected(false) is true and uses local data only when offline. Comments in the code already warn "despite the name". The fix is to rename the values, not to swap the branch bodies. Swapping the bodies would quietly change what every existing caller gets, including the default. So the old LocalFirstServerIfOffline becomes ServerFirst and stays the default, the old ServerFirstLocalIfOffline becomes LocalFirst, and ServerOnly and LocalOnly become Server and Local.

The enum declaration itself has to change, as does every caller that passes a mode explicitly. The "despite the name" comments, and doc text that still says ServerOnly, probably need updating too. I still need to check whether these values are stored or serialized by number or by name anywhere, since that decides whether renaming alone is enough. Tests should confirm that each new name reaches the branch the old name reached, especially that the default still goes to the server when connected and to local data when offline.